In both escape menus, the single-player SPEscapeMenu and the networked EscapeMenu, the helper that looks up the local player is still called GetLocalPlayersAudioListener. That name misleads anyone reading the code. It should carry a name that says what it does, so the escape-menu code is easier to follow and maintain.

When Escape is released and localPlayer is still null, SPEscapeMenu.Update calls GetLocalPlayersAudioListener. That method finds the SPGameManager with FindObjectOfType, branches on SPLevelManager.instance.isToddler, and probably assigns localPlayer. Its job is to find the local player, whatever it once had to do with an audio listener. The networked EscapeMenu has the same method and the same call site, using GameManager. I'm renaming both to GetLocalPlayer and leaving the bodies alone. Keeping the two classes named alike means they read in parallel. A rename is better than a comment on the old name, because the call site "if (localPlayer == null) GetLocalPlayer()" then explains itself.

Both methods are private, so the rename should only touch the two call sites in Update. I'll still search the project for any other references to the old name, including string-based calls like Invoke or SendMessage, which the compiler would not catch. Behaviour is meant to stay exactly the same. A check only needs to confirm that pressing Escape with no cached player still finds the local player and opens the menu, in both single-player and networked play.